The advanced print forms build their WHERE-clause text from the filter grid, and nearly every read of a cell is wrapped in an explicit `(object)` cast before `.ToString()`. That cast adds nothing, and it makes long, nested string concatenations hard to read and review, especially in the condition-text handlers where the same expression appears dozens of times. The goal is to tidy these expressions across the advanced print forms so they read naturally. The generated condition text must stay exactly the same for every field and operator.

Right now the handler that fills `ConditionText` on `gridEX_Where` reads each cell through `this.gridEX_Where.GetValue(...)`, wraps the result in `((object)...)`, and only then calls `.ToString()`. This covers every branch: the four "contains" style operators, the Sarfasl code special cases for `SarfaslCodeBed` and `SarfaslCodeBes`, date fields that go through `m_CommonDA.ShamsiToMiladi`, fields ending in "Id" that use `IdValue`, and the `TotalPrice`/`FewInvoice` numeric case. The same pattern appears where `FieldName` is read into a local before the lookup switch. The sibling forms in the same namespace repeat the idiom.

The cast is noise. `GetValue` probably already returns `object`, and `.ToString()` is virtual on `object`, so calling it through an explicit upcast reaches the same override as calling it directly. Even if the return type were more specific, `ToString` would still dispatch to the same implementation. Removing the cast cannot change which method runs or the string it produces. The cost of keeping it is readability: each condition line is already a long concatenation of quotes, `Like` patterns and `Replace("'", "''")` calls. The extra parentheses make it hard to see where one operand ends and the next begins, which is exactly where mistakes in SQL fragments hide.

I could go further. I could read `FieldName`, `Condition` and `ConditionValue` into locals once at the top of the handler, or collapse the repeated Bed/Bes branches. The code clearly invites that, since `FieldName` is fetched again in every `if`. I am holding back on purpose. Restructuring the branches risks subtly changing which text is produced for an operator, and I want this pass to be a mechanical edit that a reviewer can check line by line. Each replacement is the same textual substitution, so the before and after are easy to compare. A structural refactor can follow separately with its own review.

On edge cases: dropping the cast does not change what happens when a cell comes back empty. Both forms dereference the value in the same way. Quote escaping through `Replace("'", "''")`, the `SafeSqlLiteral` wrapping, the `Substring(0, 10)` on the converted date, and the `%` placement for start, end and anywhere matching all stay character-for-character identical. The only thing that moves is the parenthesised cast around each `GetValue` call. How the handler should treat empty cells is a separate question that still deserves a look.

The same idiom lives in the other advanced print forms: the sanad detail filter with `dbo.SanadDetail.Bed`/`Bes`, the cheque-style form with `BackNumber`, `Price` and the various `SanadId` fields, and the invoice form that builds `field operator 'id'` from `IdValue`. I apply the identical substitution there so the codebase is consistent, and I leave every condition and literal untouched. I also need to search the rest of the project for any remaining `((object)` wrappers around `GetValue` so none are missed.

A test should pin down that `ConditionText` is unchanged for a representative row in each branch. That means each of the four Persian "contains" operators on an ordinary field and on both Sarfasl codes, and a date field with a Shamsi value. It also means an "Id" field with `IdValue` set, `TotalPrice` with a numeric comparison, and a plain text field containing an apostrophe to confirm the doubling still happens. Comparing the produced strings against values captured from the current build gives a clear equality check.